Every job test begins by creating an Install and then immediately writing current.txt to name release A. This is repeated boilerplate. The test install should already start out pointing at release A, so each test only sets up what is special about it.

Right now the Install constructor copies the built exe from the part's bin folder into a temporary Root and does nothing else. Each test in JobTests then calls install.Current(Install.A) straight away, before it registers releases. From what I can see, every job test does this, including Job4 and Job5. In those two, release A's script later rewrites current.txt to name B. Writing current.txt from the constructor therefore matches what every caller already wants and takes away one line that readers have to check each time.

I'm calling Current(A) at the end of the constructor, after the exe is copied, and updating the class comment to say the install starts out naming release A. Current presumably just writes the file, so a test that needs a different starting release can still call it again. Then I remove the explicit calls in the job tests. Their assertions should not change. Any other callers of Install still need a look to see whether they depend on current.txt being absent at first.